The transport job tests (T1–T4) are supposed to play the game the way a player would, starting from a guest login. They still skip the interface in places. A trip is sent by calling the controller with a trip picked from the transport manager. A truck is "tapped" by calling its click handler. The pickup is bought through the shop handler. This means a broken trips window, a broken send button or a broken shop tab would not fail these tests. The tests should go through the HUD, the windows and taps on the field, and keep every assertion about game state they make today.

Today `LoginAsGuest` only calls `StartAsGuest` and then takes the managers and the truck. `SendTruckWithWheat` picks the wheat trip from `getAvailableTripsByVehicleId("truck_01")` and hands it to `TrySendItemWithoutDialog`. It then calls `_game.OnVehicleClick` directly to load the truck. The revenue collection and the no-road case bypass the interface in the same way. The garage test buys the pickup with `BigFarm.instance.handlerShopBuyItem`. None of this touches the trips window, its send buttons or the shop's tabs. The sibling job tests are moving to player actions. Those use `TapVehicle` for a tap on a vehicle and `BuyInShop` for choosing a tab and an item by its title. This file should use the same helpers so that all the job suites test the same thing.

Sending a trip becomes "click TripsButton" followed by a click on the `BigFarmTexts.TXT_TRIPS_SEND_BTN` button. The trips window lists one row per cargo, so I have to pick the right one. The rows for the truck come in the order flour, eggs, wheat, so the wheat trip is "#3". I'll write that order in a comment, because the index means nothing without it. In the no-road case the old code took `args[0]`, the first available trip. A plain click on the send-button text should hit the first match, which is the same trip. It should still bring up the `MessageWindow` with `TXT_PATH_NOT_FOUND`. Every `OnVehicleClick` becomes `TapVehicle`.

Real taps run into the tutorial. Its arrow refuses taps on anything but its own target, and the start's windows sit on top of the field. So `SkipTutorialAndCloseWindows` has to run in `LoginAsGuest`, before any test taps anything. That makes the garage test's own `CompleteMissions` and `CloseDailyBonus` unnecessary. The new-vehicle window only waits for the tutorial's end, which now comes at login. The fuel test's later `SkipTutorialAndCloseWindows`, just before "click FuelButton", would be a second call, so it goes as well. The earlier steps of the fuel test now run with the tutorial already gone. I expect the oil count after "wait 121" to behave the same, but that still needs a look.

The garage test also has to manage its windows, because the helpers click through whatever is on top. After checking for the single buy button, I close the `GarageWindow` with `_closeButton` before `BuyInShop("transportButton", "Pickup")`. Otherwise the shop would open behind it, or the clicks would hit the garage. The second garage visit only checks that the buy button is gone, and then the garage must be closed before `SendTruckWithWheat` clicks `TripsButton`. The `NewVehicleWindow` check after the purchase stays as it is, and so does the `CloseAllWindows` after it.

The class summary should say what the tests now do: login, tutorial dropped, start windows closed, then the trips window and a tap on the truck. With no `TripVO` left, the `com.evvidor.bigfarm.data` using can go. Whether `library` is still needed depends on the remaining lines, and the compiler will tell me.

The assertions stay the same, and they are what the test must pin down. The truck reaches `WAITING_FOR_LOAD` after the send click and goes on duty after the tap. Wheat drops to 0. After collecting, the truck is back `IN_GARAGE` and coins have risen by 40. With the road at 6|8 destroyed, sending shows the path-not-found message and the truck stays in the garage. In the garage test, the bought pickup becomes free and the `NewVehicleWindow` comes up. If the "#3" order ever changes, the `WAITING_FOR_LOAD` wait or the wheat count should catch it.